Formatting rules cannot contain an escaped separator. A rule such as "SPLIT/@@DISPLAY1@STRING", or "SPLIT/;@…" inside a multi-control rule list, is cut at the escaped character, so values go to the wrong control or come out wrong. Escaped separators should stay inside their own rule.

The formatting code is meant to protect escaped separators by swapping them for a placeholder before splitting and swapping them back afterwards: "/;" becomes "@@" before the rule list is split on ';', and "/@" becomes "&&" before a single rule is split on '@'. But every string.Replace result is thrown away, so nothing is protected. "SPLIT/;@DISPLAY1@STRING;STRING" splits into three pieces instead of two, and every rule after the first lands on the wrong control. The fix is to assign each Replace result back, in both the rule-list and the single-rule paths. A new escaping scheme is not needed, because the placeholder approach already exists and only its results are dropped.

The test should cover both levels. The first check runs a single rule with an escaped '@' on "a@b" and expects "b". The second opens the sample, points ReadRssi at two text boxes through _outputDic and _outputFormatting, and calls UseReadValue with "a;b_c". It should find "b" in TxBox and "c" in RssiBox, which shows that the escaped ';' did not shift the second rule onto the wrong control.